Chunking a sequence that can only be read once, such as lines pulled lazily from a TextReader, gives the wrong chunks with both Mimerex.Hd's Chunk and Mimerex.Global's ToChunks. Both should return every item once, in order, in groups of the requested size, and read the source only once.

Today both Chunk and ToChunks loop on source.Any(), yield source.Take(chunksize), and then move on with a Skip. Their own doc comments admit that every chunk enumerates the source again from the start. With a one-shot iterator, such as a yield-based reader over lines, each Any call uses up items and later Takes start mid-stream, so lines get dropped or land in the wrong chunk. The doc comment on ToChunks suggests that callers materialize the input first. I'd rather fix it inside the methods so callers can't get it wrong.

My plan is to turn source into a list once, after the chunksize check, in both methods. The Take/Skip loop then runs over the list. Chunks stay lazy Takes over that list, so I need to rewrite both doc comments to say the source is read once. This also stops the Skip chain from re-reading an expensive source, though the nested Skips over the list still remain. The tests should feed a lazy StringReader-backed iterator of "a" through "e" with size 2 into each method and check the chunks come out as "a,b", "c,d", "e", so the short last chunk is covered as well.